When the default inbox can't be retrieved in the Outlook assistant, the folder list and name list come out shifted by one. The account selector and the loops that start at index 1 then silently skip the first mail store. Every store should stay reachable even when the inbox lookup fails.

Right now the first try block adds the default inbox from session.GetDefaultFolder to folderList and the "Alle Konten"/"All Accounts" label to folderNames. The catch is empty, so on failure nothing goes into slot 0. The stores appended afterwards then start at index 0. The combo box and the "start at 1" loops assume slot 0 is the all-accounts entry, so they drop the first real store. The existing comment already describes this shift.

I'd rather keep the index layout fixed than make every consumer check whether the inbox exists. On failure the catch adds a null placeholder to folderList and the same label to folderNames, which keeps both lists the same length. The comment gets updated to match. The risk is that code reading folderList[0] might now get null, so those consumers probably need a null check, and that still needs a look. A test should force GetDefaultFolder to throw and confirm the first store sits at index 1 and is still offered in the combo box.